The alignment pick dialog has no way to get lettered candidates without writing to the drawing, since the only lettering path also takes a database and transaction and may create a GUID. The dialog needs letters, lengths and positions, plus a per-candidate status it can display, so it can show the choices before anything is committed.

Today AssignLettersToAlignments is the only route to LetteredAlignment values. It takes a Database and a Transaction and defaults createGuid to true, so the pick dialog would have to open a transaction, and possibly stamp data, just to show letters. I want a separate entry point, Letter, that takes the same candidate tuple list (AlignmentId, Name, Start, End, Length) and returns lettered results with no drawing access. I am adding it as an overload-free sibling rather than a flag on the existing method, because a flag would still force callers to supply db and tr. I am also adding a Status string to LetteredAlignment so the dialog can show per-candidate state.

Both methods return null in their current bodies, so callers have to handle null. I mark Letter NoInlining, consistent with keeping it a distinct call site. The lookup in the prompt code keys on l.ObjectId, but the record is identified by AlignmentId, so I am switching that key to l.AlignmentId. A test should pin down that Letter touches no transaction and that the lookup keys match the alignment ids passed in.